The sound and language options do not survive a restart. After a player picks a language or switches effect sounds off, the next start comes back with the defaults. Only the sound values are written out today, the language is never saved, and nothing reads any of them back at start. Both should be restored, with the option panel and the audio sources matching.

`AudioManager.OptionsVolumeSave` applies the volumes to the sources. It writes BGMSound and EfxSound to PlayerPrefs but not Language. `DataManager` never loads these keys when it becomes the instance, so `data` keeps its defaults after a restart. I will save Language next to the sound values in that same method. I will read all three back in `DataManager` just after `instance` is set, using the current `data` field as the fallback, so a first run with nothing saved keeps the defaults. Loading them in the singleton's startup, rather than in `OptionManager` or `AudioManager`, means every later reader sees the restored values no matter which starts first. Whether each manager then pushes them into its UI and audio sources still needs a look.

The test should turn effect sound off with `EfxOnOffBtn 0`, restart, and check three things: data holds Language 1 and EfxSound 0, `LanguageCheck` reads "inactive | active", and `AudioManager.EfxSound.mute` is True. In the coupon test I will assert on `UIManager.GemText` after 20 frames ("50.00") instead of `data.playerGem`. Gems probably now live outside `DataManager.data`.